The code that deletes blocks and walks the action chain decides what sits at each end of a connection by comparing `ConnectionType` against the bare integers 1, 2, 3 and 4. Nothing at those comparisons says which number means which pairing of pose block and loop block. The inline comments don't help either: they label the same number as "sequential" in one place and "loop" in another. Every comparison should state by name which kind of block is upstream and which is downstream, so the code is readable and hard to get wrong. Behaviour must not change.

Each deletion branch in this file reads `Connector_From` or `Connector_To` from the block being removed, then checks `ConnectionType` against a literal. It casts `Parent` or `Child` to either `LoopItemVerLabView` or `ActionRectangle`, resets that neighbour's `_connect_to` or `_connect_from` to a new `Connector`, and clears its connected flag. If the number matches neither branch, the neighbour's link is left as it is. The traversal code elsewhere uses the same numbers: 1 and 4 lead to an `ActionRectangle`, and 2 and 3 lead to a `LoopItemVerLabView`.

Comparing the branches, I read the numbers as encoding the kinds at both ends. Type 1 runs from an action to an action. Type 2 runs from an action to a loop. Type 3 runs from a loop to a loop. Type 4 runs from a loop to an action. The code is consistent with this. On a loop item's incoming side, types 3 and 2 cast `Parent` to a loop and an action respectively. On its outgoing side, types 3 and 4 cast `Child` to a loop and an action. On an action's incoming side, types 4 and 1 cast `Parent` to a loop and an action. On its outgoing side, types 2 and 1 cast `Child` to a loop and an action. None of this can be seen from the literals alone. The Chinese comments beside them mix up "顺序流" and "循环流" between hunks, so a reader can easily pair a type with the wrong cast.

I'll introduce a `ConnectorType` enum with `AB` = 1, `OnlyEnd_Normal` = 2, `OnlyEnd_Loop` = 3 and `EndNormal_AB` = 4, and make `Connector.ConnectionType` use it. I also considered named integer constants on `Connector`, but an enum lets the compiler refuse a stray number in any comparison or assignment. That is the point of the exercise. Keeping the same underlying values means anything that stores or logs the type as a number probably still works, but I need to check whether connections are persisted anywhere.

This is a mechanical substitution. I'll keep every branch exactly as it is, including the shape of each `if`/`else if` and which side, `Parent` or `Child`, is cast. Values outside the four named members still match no branch and still leave the neighbour untouched. I'm leaving the inline comments alone in this pass rather than rewriting them half-way; the names now carry the meaning.

The same replacement has to happen everywhere `ConnectionType` is compared. That includes the chain-walking loops that build `PosData` records and the pose-block deletion handler. It also covers every place a `Connector` is created and its type assigned, probably in the drag-to-connect handlers, which I still need to track down. Once the property is typed as the enum, any missed integer comparison or assignment will fail to compile, so the build itself tells me when I've covered everything.

Tests should pin down that behaviour is unchanged. Deleting a loop item should clear its neighbour's link for each of the three connection kinds that involve a loop. Deleting an action rectangle connected on both sides should reset both neighbours' `_connect_to`/`_connect_from` and their `Item_Connected`/`Item_be_Connected` or `Item_Be_Connected` flags. Walking a mixed chain of actions and set loops should produce the same `PosData` sequence as before. I'd also assert the underlying values of the four members are 1 through 4, so any stored data keeps its meaning.